The dialog that creates implementation-spec reference copies needs a single place that holds the list of things that could be created. Each entry is identified by its kind and three keys. Today nothing keeps duplicate entries out of that list. The caller also has no easy way to ask whether a particular entry exists and was ticked by the user. Without both, the same item can show up twice, and the copy logic has to search the list by hand.

The file already contains the view model classes for the dialog, and the entry class DialogSpecRefPasteTargetLstItem exists with tgtTyp, key1, key2, key3 and ischecked. There is no owner object for a collection of these entries. I am adding a plain class, DialogSpecRefPasteViewModel, that exposes tgts as a read-only ObservableCollection. The dialog's list can bind to it and see each addition without the whole collection being replaced. This differs from the other models nearby, which swap whole List properties and raise PropertyChanged. Since only this collection is exposed and it is never reassigned, the class itself does not need INotifyPropertyChanged.

Uniqueness is per tgtTyp plus the three keys. AddTgt looks up an existing entry first and does nothing if one is found, so it never adds a second entry and never replaces the first. That means the first entry keeps its checked state. ChkTgt returns the entry only if it exists and ischecked is true, otherwise null. This gives the paste code a single call to guard each piece of work. checkedTgts returns a fresh filtered list on each call. The lookup is a linear scan, which is fine at dialog scale. The keys are compared with ordinary string equality, so null keys match only null keys, and there is no case folding.

Callers that build the dialog and perform the paste still need to be changed to fill the list through AddTgt and to test entries with ChkTgt. A test should cover:
- adding the same key twice leaves one entry;
- ChkTgt returns null for both a missing entry and an unchecked one;
- checkedTgts tracks changes to ischecked.